The memory graph has no typed shape that the rest of the app can hold onto. The new WinUI desktop client needs to show projects, memory documents and the links between them, with each document's status, source and staleness. It also needs summary counts and positions for drawing. What is wanted is a plain, strongly typed in-process model of the graph that the window and views can consume directly.

The static MemoryGraph class computes graph material, and near its end it has a tuple comparer built on StringComparer.Ordinal. What it lacks is a stable data shape for a caller such as the new desktop window to bind to. Other parts of the app are moving to small sealed classes with init-only properties and empty defaults, such as JobRow and JobMemoryContextView. I follow that pattern rather than passing tuples or dictionaries around. I add MemoryGraphNode, which carries document metadata: type, kind, project, title, published date, author, status, confidence, source, superseded-by, the Stale and Pinned flags, and Degree. It also gets a derived IsProject, which tests Type == "project". MemoryGraphLink holds source, target, type, reason and weight. MemoryGraphData groups nodes, links and the document, project and link counts. MemoryGraphPoint is a readonly record struct for layout positions, kept as a value type because there are probably many of them.

Strings default to "" and the lists default to empty collections, so a view can read any field without null checks. The code that fills these in from the graph builder, and the views that use them, still need to be written and checked. A test should confirm that IsProject is true only for the exact string "project", and that LinkCount matches Links.Count once the builder populates it.